This services file in PrestadoresAPI does not build against the current Webfeel application libraries. It imports namespaces that are no longer there (Application.Utils, Models.ACT, Models.Act, Models.Utils). It also calls the entity-relation lookup with a parameter name the repository no longer accepts. The project needs to compile again so the patient relation lookup keeps working.

The file pulls in Zenmevo.Webfeel.Application.Utils, Models.ACT, Models.Act and Models.Utils. Along with the new application services (ActService, ActVisorServices, ProblemServices under Application.Services), those namespaces probably no longer exist, so the using directives themselves fail to compile. I'll drop those four and keep Application, Messaging, Repositories, Services, Models, DTO and Entities. I still need to confirm that nothing left in the file relied on a type from the dropped namespaces. If something did, it has to be re-homed rather than just unimported.

The other break is the call that looks up the relation with rolID 403, entityRelatedID set to the entity id and rolRelatedID 10. It passes a named argument, entityRoleID, and the repository's Get now names that parameter entityID. Renaming the argument is enough. The value stays null, so the lookup is unchanged and still takes FirstOrDefault, throwing when nothing matches. A test should check that for a patient entity the same relation is found, and that the exception message is unchanged when none exists.